The export grid code addresses many of its columns by bare numbers: the grouping key in 0, the view code in 1, the GUID in 2, tariff, short description, unit and price in 3 to 6, the measurement description and its expanded value in 7 and 8, equal parts in 9, and the expanded height/weight in 16. Other columns already use named indices. The mix makes the code hard to read and fragile: moving or inserting a column silently breaks grouping, export lookups and error messages. Every grid access should go through named column indices, with the grid's behaviour unchanged.

The row-filling routine writes each export row cell by cell. Some cells already go through named indices, such as IDX_COL_ESP_PUVAL, IDX_COL_ESP_LUNVAL, IDX_COL_ESP_LARVAL, IDX_COL_ESP_ALTVAR and IDX_COL_ESP_MULTIR. Others still use literals. Column 7 holds the raw formula description and column 8 its expanded form. Column 0 holds the grouping key, which is plan name, tariff, IdFrm and the description cut before the Revit find prefix, plus "_" and the WBS codes. Columns 1 to 6 take IdUniv, IdDato, tariff, short description, unit and the price rounded to 2. Column 9 holds the equal-parts formula, and column 16 the expanded HPeso. A comment next to column 16 already warns that it is addressed by number in two places that must change together. That shows the problem: the layout lives partly in named constants and partly in the heads of whoever edits the code.

The fix is mechanical. Each literal becomes a named index. 0 becomes IDX_COL_ESP_IDORD, 1 IDX_COL_ESP_IDUNIV, 2 IDX_COL_ESP_IDCAD, 3 IDX_COL_ESP_TARIFFA, 4 IDX_COL_ESP_DESC, 5 IDX_COL_ESP_UNMIS, 6 IDX_COL_ESP_PREZZO, 7 IDX_COL_ESP_DESCVAR, 8 IDX_COL_ESP_DESCVAL, 9 IDX_COL_ESP_PUVAR and 16 IDX_COL_ESP_ALTVAL. The names follow the VAR/VAL pairing the existing constants use, so DESCVAR/DESCVAL and PUVAR/PUVAL read as formula and evaluated value. Where any of these names is not defined yet, I define it next to the existing IDX_COL_ESP_ constants. Each one has to equal the literal it replaces. A single off-by-one would move data into the wrong column with no compile error.

I considered switching to column names through GridElenco.Columns["..."], but the rest of the code already uses integer constants. Mixing two styles would defeat the point, and string lookups would only move the fragility into the strings. Keeping integer constants also leaves the cell-by-cell styling calls (BackColor, ForeColor, MiddleCenter) exactly as they are.

The literals are not confined to this routine. The error dialog prints cells 1 to 9 and 16 of a failing row by number. The grouping pass compares column 0 across rows to build the header indices and rewrites @SQRT in column 16. Its exception handler copies the GUID from column 2 to the clipboard. The export routine reads tariff from 3, description value from 8 and formula name from 1. All of these must move to the same constants together, or the grouping key written here would no longer match what the grouping pass reads. Other files may also index this grid, so a search for GridElenco[ followed by a digit is needed to catch any I have not yet looked at.

The edge cases are the stateful uses. The zero check reads the ALTVAL cell through EditedFormattedValue and converts it with Convert.ToDouble. Descriptions are cut before either " -" plus the prefix or the bare prefix when the key is built. The WBS suffixes are appended with += on the key cell's Value. None of these change beyond the index expression. Comments such as "Codice Vista (colonna 1)" and the column-16 warning will then describe the layout by number. They are probably worth rewording in terms of the constants so they don't drift.

A test should fill one row from a known formula and price-list entry and assert the value in each named column. It should check that the grouping key has the form "A.0112Wall" with the "_X1" phase suffix when a WBS code is set. It should check that rows sharing a key group under one header. It should also check that a zero height in the ALTVAL cell is still detected. Comparing exported output before and after on a sample project would show that no column shifted.